The managed Wish and cursor wrappers call native helpers on Module1 whose names are short, meaningless letter strings such as jux, juq, jvd, meo, jve, jup, jun, jwb, jur, meq and jpn. Even the doc comments have to cite these names, so nobody can tell what LevelsInSection, ToggleWishDone, Undelete or Exists actually delegate to without tracing each call. The companion wrapper over Module now uses descriptive names for the same operations. I want these calls to read just as clearly and consistently, with no change in behaviour.

Today many members of this wrapper pass mWishRecord, sometimes cast to WishRecordBase*, to a Module1 helper with an opaque name. LevelsInSection calls jux, IsTopLevel-style access goes through juq, and ToggleWishDone calls jvd with context.Unwrap(). UpdateScheduledTime calls meo on the base view, and ResetScheduledTime calls jve. IsCompletelyDone calls jup, HasExistingChildren calls jun and Undelete calls jwb. Exists compares jur's result with 0, HasAnnotations calls meq, and the cursor's position comes from jpn on mWishCursor. The comments describe behaviour in terms of these names too, for example that Exists "asks Module1.jur". The cause is simply naming. Why these names look like this is unclear, but they carry no meaning.

I'll rename them to the names the Module-based wrapper already uses for the matching operations: WishSectionLevels, WishIsTopLevel, WishToggleDone, WishUpdateScheduledTime, WishClearScheduledTime, WishSectionIsDone, WishHasExistingChildren and WishRestoreSection. Where this file has no counterpart there, I'll pick names in the same style: WishExistence, WishHasAnnotations and CursorPosition. I could leave the names alone and add comments explaining each one, but that leaves every future reader decoding them. Keeping the two wrappers' vocabularies aligned means a reader moving between them sees the same operation under the same name. The doc comments get the new names so they stay accurate.

Nothing about arguments or results changes. The casts to WishRecordBase* stay exactly where they are, for UpdateScheduledTime and HasAnnotations. The check in Exists still treats a zero result as existing, matching the comment on ExistsLocally, which tests the field directly. ToggleWishDone still passes context.Unwrap(). The Module1 declarations themselves, and any other callers of the old names, have to be renamed in the same step. Those still need a look, since a partial rename simply won't compile. I also need to make sure none of the new names collides with an existing Module1 member.

The build is the main guard here. Beyond that, a test should pin down that behaviour is identical: LevelsInSection, IsCompletelyDone and HasExistingChildren give the same results on a known section. ToggleWishDone should flip done state. ResetScheduledTime should clear the scheduled time. Undelete should restore a deleted section. Exists should still be true only for a zero result from the existence helper.